When a document-type dictionary entry is modified, the old document symbol sent to the database is the entry's current (possibly new) symbol, not the symbol it had before. If the symbol itself is changed, the stored procedure cannot find or update the original record correctly. The old symbol should always be passed.

The parameter list built for the database call passes @SYMBOL_DOKUMENTU_STARY conditionally. For OperacjaDB.Modyfikuj it sends sDokument.Symbol_Dokumentu, which is the edited value. For every other operation it sends Symbol_Dokumentu_Stary. So on modification the "old" and the current symbol end up equal. A rename of the symbol is probably either lost or applied to the wrong row, because the procedure never learns the previous key. The fix is to always pass Symbol_Dokumentu_Stary and drop the special case, since that property exists to carry the pre-edit value.

I still need to confirm that Symbol_Dokumentu_Stary is actually populated before a modify call, typically when the record is loaded for editing. Otherwise it would now send an empty or null value. I should also check how inserts and deletes set it, and that the stored procedure treats the parameter as the lookup key. A test should cover two cases. Modifying an entry while changing its symbol should update the original row under the new symbol. Modifying without changing the symbol should still succeed.